Rules registered as lambdas are refused today even though they don't belong to any one object, so the only way to write a quick rule is a separate static method. Registration should accept lambda rules and still refuse instance methods of the object's own type.

AddRule refuses any handler whose Target is not null. That catches what it is meant to catch: an instance method of the business object, which would tie a shared, per-type rule to one object. But the C# compiler usually puts a lambda, even one that captures nothing, on a compiler-generated closure class. The delegate then has a non-null Target, so a harmless lambda rule throws an ArgumentException with the InvalidRuleMethodException message.

Checking the Target tests the wrong thing. I want to refuse a handler only when its method is not static and its DeclaringType accepts _target through IsInstanceOfType. That still refuses instance methods declared on the target's own type or on its base types, while closure classes pass. The doc comment on AddRule has to say this instead.

The tests should pin down both sides. A lambda rule on Tag must run and report "Tag has a space.". A class that registers a private instance method must throw an ArgumentException whose message starts with "Invalid rule method (instance methods of the target object not allowed).".